The bitmap-loaded handler in this Cupid file still takes the old operation-activity info type rather than the protocol's marketing activity record. The handler should accept the marketing activity that callers now deliver, so the file builds cleanly against the protocol types.

Right now `OnBitmapLoaded` takes a `ZalvoLio.OperationActivity.OperationActivityInfo` and a `Texture2D`, and its body is empty. The file also imports `ZalvoLio.DebugLogger`. The activity data probably now arrives as `ZalvoLio.Cupid.Protocol.MarketingActivity`, so any loader callback built against that type would not match this signature. I am changing the parameter type in place rather than adding an overload or a conversion. The body does nothing with `info`, so the change carries no behaviour with it, and keeping the old type around would only preserve a dependency I want gone.

I am also replacing the `DebugLogger` import with `ZalvoLio.Cupid.Network.Request`, the request namespace that other code in the project uses. I still need to check that nothing left in this file refers to `DebugLogger`.

Every place that passes `OnBitmapLoaded` as a callback, or subscribes it, has to hand over a `MarketingActivity`. I need to find those sites and confirm they compile. The real check here is a build. Beyond that, a test could confirm that the loader's delegate type accepts this handler.